When you search for something like "pain", the suggested products shown in full-width tiles do not add to the cart properly. Their button should put the product in the cart straight away. After that, the tile's plus should change the real cart quantity, and going back should show the updated cart count. Signed-out shoppers should be asked to sign in, and shoppers with no cart should be sent to pick a service and time slot, the same as with the feed's add.

Right now ProductTile_FullWidth only has the page-opening and quantity handlers. ChangeQuantityAsync bumps IncrementalInputModel.Quantity and writes to the cart only when Product.IsInCart and InsertionIndex are set. So outside a favourites selection the tile has no real add. I'll add an AddToCartButton_Clicked that calls _cart.AddAsync and handles errors the way the feed does. MustLogInException pushes a LoadingPage. MustCreateCartException or CartException opens the service-and-timeslot web view. I'll also have the decrement at minimum remove a known entry, matching the feed tile.

The "quantity to add" behaviour needs to apply only to ticked favourites. So QuickShopView_Connected_Favourites should set InMassInsertionMode from IsChecked and track the toggle. The QuickShop test then has to tick the box first and expect "1 un" before pressing plus. The new search test should type "pain" and tap the cart-plus on bread 20000009. It should assert the cart holds (bread, 1), then tap plus and wait for "2 un". Then it goes back, waits for the cart icon to read 2, and asserts (bread, 2). That pins down that the tile's quantity now follows the cart entry rather than a local count.